Pressing Esc to finish Select Chain (and probably other commands that leave a selection) also clears the selection it just built. Delete Selected then has nothing to act on. Esc should end the command and keep the chain selected. With no command running, Esc should still unselect everything.

The form has KeyPreview on, so FrmMain_KeyDown sees every key before Pic1_KeyDown does. On Esc it calls TerminateCommand, which leaves CMDActive false. Pic1_KeyDown then gets the same Esc, finds no active command and runs UnselectAll, which wipes the chain. Its final Else also passes every other key back to FrmMain_KeyDown, so keys such as Delete are handled twice. I set e.Handled = CMDActive in the form's Esc branch. An Esc that ends a command then stops at the form, and an Esc with no command still reaches the drawing area and unselects. I drop the forwarding Else, since KeyPreview already delivers those keys.

One thing still needs a look: if zoom, pan or a selection window run with CMDActive true, their Esc now stops at the form. The test helper must send keys through the real key-message path so that KeyPreview order applies. The test should run Select Chain, press Esc, expect two lines still selected, and check that Delete Selected leaves only the separate line.